The Expression API now uses a different entry point: preparing placeholder data and evaluating return different things, and an expression that should be evaluated as a computation has to start with "=". This function placeholder still calls the old methods and builds its argument list as "[...]", so it no longer compiles. Its arguments must still evaluate to one list, as before.

Right now the placeholder takes the text between the parentheses of Key and wraps it in brackets, so "'a', 1" becomes "['a', 1]". It builds an Expression from that, then calls PreparePlaceHoldersData. If that reports that contexts still need loading, it sets contextsLoaded. Otherwise it calls Evaluate and checks that the result is a non-null IList. Those old methods are no longer what Expression offers. The other placeholders and EvaluateArguments in the custom-context code now call PrepareDataForEvaluation, then EvaluateExpression(dataSource).EvaluationResult. EvaluateArguments also builds the argument text as "=[...]", because a bare bracket string is probably not treated as a power expression any more. I'll make the same changes here and update the comment to match.

The IList check and its ArgumentException stay the same. The new prefix must still yield an IList for an argument string that is empty or has one item. A test should cover that, plus several mixed arguments, and a nested placeholder that needs a load pass before it can evaluate.